The report controllers under HIS_v2.BO.Reports, starting with BienLaiThuTienController, have gathered dead weight. There are unused usings, a static parameter list and a static Entities context that nothing reads, and a second parameter list that is built but never passed to any call. Model types are written out with their full namespace, and a result variable is named "test". I want these classes cleaned up so they are easier to read and keep up. Every method must still call the same procedures and fill its model exactly as it does now.

GetReport in BienLaiThuTienController builds lstParam1 with p_id_luot_kham and the FV_RP_CURSOR ref cursor. It runs HIKB_REPORT_PKG.PRC_RP_BANG_KE_CHI_PHI_01_02 with that list and maps the DataTable into Report01_02 rows. It then puts the first row into m.report01_02 when the list is non-empty. Alongside this it builds lstParam2 with the same two parameters, and nothing ever uses it. At class level it keeps a static lstParam and a static Entities db, and this method reads neither. The Linq.Expressions and Security.Cryptography usings look unused. I should confirm that other members of the class do not need the static fields or those usings before I drop them.

The work here is a pure cleanup, not a behaviour change. I drop the unused parameter list, the unused statics and the stray usings. I shorten Models.Reports.Report01_02Model and the fully qualified Report01_02 to their short names, assuming they resolve from inside HIS_v2.BO.Reports, which the compiler will confirm. I rename "test" to "headers". I leave the null/Count check and FirstOrDefault as they are, so an empty result still leaves report01_02 unset and a thrown error is still only caught and logged. The same pattern exists in DonThuocController and the other report controllers. There I apply the same cleanup, including removing a pointless .ToList() on a list that is already a List and an unused Entities instance.

The risks are small but real. Removing the static Entities could change load-time behaviour if its constructor had side effects, so that needs a quick look. The short type names must not clash with another type in scope. A test should check two cases for a visit id. A visit with rows yields report01_02 equal to the first row. A visit with no rows leaves report01_02 at its default.